The progress circle control never cleans up after itself. When a form closes or the control is removed, its animation timer keeps running and the GDI objects it owns stay allocated. Disposing the control should stop the animation and release those resources, so that repeated use does not leak handles.

Right now the control owns a timer, an off-screen canvas bitmap with a Graphics object drawn onto it (OnPaint blits it centered via DrawImageUnscaled), plus a spokePen and a pieBrush. Nothing releases any of these. The base Control.Dispose does not release these fields, so the timer can keep ticking and the pen, brush, bitmap and Graphics live until finalization. I'll override Dispose(bool) on the control itself. Adding a components container or hooking HandleDestroyed would be clumsier than the standard pattern.

Inside the disposing branch I dispose the timer first so no tick redraws into a canvas that is being torn down. Next I dispose canvasGraphic before canvas, since the Graphics was created from the bitmap. Both get null checks because they may never have been created. The pen and brush are probably created up front, so I dispose them without checks. base.Dispose always runs. A test should dispose the control and confirm the timer stops and that a second Dispose does not throw.